The base editor is too thin for the editors now being built on it. It has one fixed tool strip and an optional info bar. It has no status bar, menu, keyboard shortcuts, saved settings, background work, pane views or find-in-file, and it cannot open another document inside the main editor. Toolbar updates cannot show a checked state or fill drop-down choices. Saving only goes straight to disk. Grid, segment and termbase editors each need these frame services. The base class should provide them once, with sensible defaults, so each editor does not rebuild them in its own way.

Today `Init` does two things inline. If `EnableInfoBar` is set, it creates the `InfoBar`. If `CanUseToolStrips` is set, it creates a single `ToolStrip`, fills it with `BuildStandardToolStripItems` and hooks `Application.Idle`. `UpdateUI` then routes each tagged item of that one strip through `CommandRouter` and updates only the numeric up-down hosts. `SaveTo` hands a file path to `Document.Save`. Reload lives inside `OnCommand`. `Close` only closes contained editors and detaches from the parent. None of this scales to editors that want several bars, a status line, shortcuts or panes.

I'm turning `Init` into a fixed sequence of protected virtual steps: docks, info bar, status bar, tool strips, menu, accelerator table, then settings (unless `SkipLoadSettings`), a notify icon, and finally reloading tool strip visibility. Derived editors override one step instead of re-implementing `Init`. I could have kept adding flags to the inline code. But overridable steps match how `OnCommand` already works, and they let a subclass drop a bar entirely. The single strip becomes a dictionary keyed by name, with the old items under "Standard". `ReloadToolStrips` reads a "ToolStrip." plus name setting to show or hide each bar. Shortcut keys come from the commands on those strips. `ProcessCmdKey` falls back to the table only after the base handling declines the key.

In `UpdateUI`, I add a `DisableUIUpdates` counter so code in the middle of a change can freeze the bars. I also snapshot the items with `ToList`, because rebuilding drop-down items while walking the strips is risky. A routed update can now report `Checked` for buttons and a `Caption` for text. With `LoadNewItems` set on drop-down items, it can also return choices; each choice becomes a menu item that invokes the command with its value. I factor reload into an overridable `OnFileReloadCommand` so an editor can reload differently. `ComputeTitleFile` splits the name part out of the title for the same reason. `SaveTo` now writes the bytes of a new `SaveToMemory`. That lets an editor produce its output without touching disk, while plain saving behaves the same. I qualify `Application.Idle` as `System.Windows.Forms.Application`, probably because another `Application` type can end up in scope.

Edge cases need care. The status bar is built only for an editor without a parent, and `SetStatus` always writes to the root's bar, so contained editors report upward. `BuildDocks` switches `CanUsePanes` off when the root editor is not an `IPaneDock`. The notify icon is built only for a top-level, non-modal editor, and it is disposed with the editor. `Close` now calls `OnClosed` before detaching, and by default that aborts background workers. `AbortBackgroundWorkers` asks for cancellation only where the worker supports it, but it forgets every worker either way. A completed worker removes itself from the list.

The rest are small defaults: `OpenEditorForUrl`, which either reuses a contained editor or asks `NewContainedEditor`; pane views, which come from contained editors and then from `IPaneLoader` controllers; `FindInFile`; `Opens` matched against `TypeLabel`; and hooks that load the translation memory, termbase and hyphenation controllers. The termbase pane and the grid editor probably lean on these. Derived editors that still touch the old `mToolStrip` field, or that override `Init`, need a look, since the field is gone.

A test should pin down the following. `UpdateUI` sets a button's checked state and caption, and it fills a drop-down from the reported items. A key bound through `AddAccelerator` is returned by `LookupAccelerator` and runs from `PostProcessCmdKey`. `SaveTo` writes exactly the bytes of `SaveToMemory`. `SetStatus` from a contained editor lands in the root's status bar. Closing an editor clears its running workers.